The API test class still holds a test that drives the settings' folder pick end to end. It opens Photo sources, presses the picker button, then fakes the shell's answer by posting a host message over HTTP. This test is out of place among the endpoint tests and ties them to the host-message types. The API tests should cover only the HTTP endpoints. Folder-pick coverage, if still needed, belongs with the page-level tests.

Today `TheShellsAnswerPostedToHostMessageCompletesTheFolderPickOfTheSettings` does several things. It renders the kiosk app, opens the settings and clicks the "Photo sources" tab. It presses the last end-adornment button of the first `SelectDirectoryPart`. It then builds a `HostMessage` by hand: a `JsonSerializer`-serialized `SelectDirectory.Response` with "/srv/photos" plus that type's assembly-qualified name. It posts this to "/api/HostMessage/Post" and waits until the input's value attribute reads "/srv/photos". That is UI behaviour dressed up as an API test. It also depends on the wire format of the host message, so any change to how the shell answers breaks it for reasons that have nothing to do with the endpoints.

I am dropping the test from this class rather than reworking it here. Its imports go with it: `System.Net.Http.Json`, `System.Text.Json`, `Fit.ZenmeNix.Shared` and the static `HostMessages`. The Stop endpoint test stays as it is. `KioskApp` is gaining a `JSInterop` accessor to the bUnit context, so a page-level test can probably assert on the JavaScript calls the settings make instead of simulating the shell. Whether such a test replaces this one still needs a look. The remaining `SelectDirectoryPart` import may also be unused afterwards. At minimum, the class must still compile and the Stop call must still return OK.